In the GameSparks script message classes, each private static Create factory builds the message into a local variable named response and then returns that variable on the next line. This repeats across every ScriptMessage_* notification and message type: game update, level easier, life request and sent, Ramadan event, reward, road pass request and sent, and weekly event. The temporary adds noise and nothing else. Each factory should simply return the newly constructed message, with behaviour left the same for every listener and caller, so the file is shorter and easier to scan.

Right now every Create(GSData data) factory in GameSparks.Api.Messages does the same two steps. It constructs the concrete ScriptMessage_* type from data, stores it in a local called response, and returns it. The local is never read again, changed, or passed anywhere before the return. So it carries no meaning. It is just a leftover shape that got copied into each class, from ScriptMessage_GameUpdateNotification through ScriptMessage_WeeklyEventNotification.

The fix is to collapse each body into a single statement that returns the new instance directly. I want to keep each factory as its own private static method with the same signature. Callers that register or look up these factories depend on that shape, and changing it would touch code outside the narrow cleanup I'm after. I considered a shared generic factory or a lambda-based registration table, since the bodies are identical. I'm not doing that. Each type has a distinct constructor, the surrounding code probably refers to these methods by name, and restructuring would widen the change well past a readability pass. Inlining the temporary is the smallest edit that removes the redundancy, and the structure stays recognisable next to the other message classes.

Behaviour should be exactly identical. The constructor is still called once with the same data argument, and the same object reference is returned. There are no side effects between construction and return to preserve or reorder, and no null checks or logging sit on the local that could be lost. The XML doc comment above ScriptMessage_GameUpdateNotification.Create talks about NotifyListeners being callable on the result. That still holds, because the returned object is the same. The NotifyListeners overrides and the doc blocks around them need no changes.

Nothing else needs to move. I only touch the bodies of the Create methods, and the class declarations, constructors, and listener hooks stay as they are. I should also check whether any other ScriptMessage_* classes elsewhere in the file still use the two-line form, so the style ends up consistent. The ones I'm editing are all the ones I plan to touch.

No new test is really needed for a refactor this mechanical, but a test could pin down the contract. For each message type, feed a GSData payload through the dispatch path that calls Create. Then assert that the resulting object has the expected concrete type and wraps the same data, and that NotifyListeners reaches the registered handler. If existing tests already cover message dispatch, they should pass unchanged, and that is the signal I want.